Both call tests in CallJobsTests open with the same six lines of setup. Each adds Bartek as a user, signs in the admin and Bartek, has the admin open a direct chat with him, waits until the server has replaced the temporary chat id, and then looks up the chat. The copies have already started to drift: one stores the chat id, the other repeats the lookup inline. I want that setup written once, so the tests read as the call behaviour they check, and so any fix to the wait or the lookup lands in one place.

Today both call tests do the same steps. They call s.AddUser("600100300", "Bartek") and sign in StandIn.AdminPhone and "600100300". Then anna.OpenDirect(bobId) runs, and StandIn.Until polls until anna.Chats holds a chat with PeerId == bobId whose Id no longer starts with "tmp-". The first test then stores the chat id in chatId. The second test does not store it: it looks the chat up again with Single inside the StartAsync call. The steps match but the shape differs, and that kind of drift is what lets one copy pick up a fix the other never gets.

I'll add a private static async helper in the test class, DirectChatAsync(StandIn s). It runs those steps and returns a tuple: the two ApiChatService instances, Bob's id and the real chat id. I'm using a tuple with named elements, not a small fixture class or an xUnit class fixture. Each test still starts its own StandIn inside `await using`, so the helper has to take the running instance and can't own its lifetime. A class fixture would share one server across tests, and these tests clearly want isolation. Deconstruction lets each test keep only what it needs. The missed-call test has no use for bobId, so it discards it with `_`.

The ordering matters. The chat id has to be read only after the Until condition holds. If it were read earlier, Single could match the "tmp-" placeholder, or fail because the placeholder and the real chat briefly exist together. The helper keeps the wait before the read, as both tests do now. After the wait, Single still assumes exactly one chat with that peer. If the client ever keeps the temp entry next to the real one, this would throw, but that risk exists in the current code too and is unchanged. I'll put a short summary comment on the helper saying it returns the chat only once the server has answered for it.

No production code changes and no test assertions change. The tests should behave exactly as before: rings, accept, signal relay and end in the first test; the missed call ending both sides with "Brak odpowiedzi" in the second. A successful run confirms the helper is a faithful extraction. If more call tests are added later, they should use this helper so the setup doesn't fork again.